The shadow analysis commands (low- and high-density) are about to run a real analysis. The analysis base's last hook should be an idle step rather than a completion step, and callers need a read-only way to ask whether the analysis is in preview mode.

Today ShadowAnalysisBase declares three abstract hooks: Execute, Validate and Complete. It also holds Request, Options, Phase and an Active flag, which has a verbose getter and a setter. Now that lyShadowAnalysisLD and lyShadowAnalysisHD call AnalysisController.RunShadowAnalysis, the driving code probably calls the last hook whenever the analysis sits idle, not once at the end. So I rename Complete to Idle and update the class summary to match. Every subclass override and every caller of Complete has to be renamed too, and I still need to check where those are.

For preview I add IsPreview as a getter over Active, with no field or setter of its own. A separate flag would need to be kept in step with Active and could drift from it. Setting Active to false must make IsPreview false. A test should pin down that IsPreview always matches Active after each assignment, and that concrete analyses override Idle.